Clicking a blank tile, one with no bombs around it, opens only the eight tiles touching it. If one of those neighbours is also blank, the empty area around it stays covered, and the player has to click through it by hand. That is not how Minesweeper is expected to play. A blank click should open the whole connected blank area and stop at the ring of numbered tiles around it. Every revealed tile should still count exactly once toward the success counter, so the win check keeps firing at the right moment.

Today each zero-tally handler reveals the clicked tile, then walks its neighbours. For each unclicked one it sets the content from `NeighbourContent`, marks it clicked and bumps `numSuccesfullClicks`. `NeighbourContent` only turns the neighbour's own `checkSurroundingTiles` count into an image, so the opening never goes past one ring. The comments in this file say so outright: "the opening stops one ring out", and "The most is 9".

The handlers are hand-written per tile, and there are hundreds of them. Rewriting each one, or having a neighbour fire its own click listener, would mean touching all of them or reworking the event wiring. Every one already routes its neighbours through `NeighbourContent`, so I make that the one place that spreads. When a neighbour's count is zero, it marks that tile clicked first, then visits each of its in-bounds (0 to 11), unclicked neighbours. For each it looks up the button by its `Row{i}_Column{j}` name, sets the content by calling itself, marks the tile and counts it. The caller still counts the neighbour it passed in, so nothing is counted twice.

The edge cases are the visiting order and the counter. Marking a blank tile before it recurses keeps the search from bouncing back into it. The tile that was clicked is already marked by its handler, so the spread never reopens it. A ring neighbour the spread opens early is already marked when the handler's own `getIsClicked` test reaches it, so it is skipped and not counted again. A numbered tile does not recurse, so it is marked by whoever called it. Because each tile is counted once, the total can only grow to the number of safe tiles, and the `== 126` check probably still fires when it should, since it runs after every increment in the handler.

In this file only the comments change. The ones that promise one ring, or at most nine per click, now become wrong and need rewording. The matching comments in the other windows need the same care. A test should click a tile inside a known blank region and check that the whole region plus its numbered border opens, and no more. It should also check that the counter equals the number of newly opened tiles, and that a cascade that finishes the board calls `Win()`.